The config generator writes the database connection element for whichever ERP the wizard handles, but the local variable is named after Optima. That misleads readers into thinking the code only applies to Optima. The naming should reflect that the element is ERP-generic.

Where the XML config is built, the code creates an element named erpName + "db". Its inner text is the connection string from getConnectionString(), or a fallback Server=X string pointing at CDN_KNF_Konfiguracja. The element is appended to authNode. The element name is already ERP-generic, and so is the comment above it, which notes that Optima from a CSV file connects to no database. Only the variable is called optimaDbNode, a leftover that suggests an Optima-only path.

I am renaming the variable to erpDbNode in all three places it appears. I am not touching the element name, the fallback string or where the node is appended, so the generated XML stays byte-for-byte the same. The variable is local, so nothing else should depend on it. A test that generates the config for a non-Optima erpName and checks the <{erpName}db> element and its text should pass unchanged.